When debugging the quiz box, the debug window shows what the box sends to the PC, but nothing the PC sends to the box. Every command byte written to the serial port, whether state changes, poll requests, name clears or the highlighting of lower-scoring slots, goes out with no trace. This makes it hard to tell whether a wrong box state comes from the firmware or from the PC never sending the expected byte. Every byte the application sends to the box should also appear in the debug window, as a hex value, at the moment it is sent.

Right now every command to the box is sent the same way. A two-byte array bwrt is filled in at index 0, and port.Write(bwrt, 0, 1) sends just that one byte. This happens in the NextState branches for states 1 through 4 (0xA1, 0xA2, 0xC1, then 0xB0/0xC0 pairs), in the two spots that send 0xC0 before starting the one-second Windows Forms timer, in the name-clear path that sends 0xD0 plus the slot number, in the 0xC2/0xB0 and 0xC3/0xB0 sequences, in the loop that sends 0xE0 | i for each player whose iButtonState is non-zero, and in the 0xB3 send. None of these leaves anything in the debug window winD, so the traffic is only visible from the box's side.

The fix is to route every outgoing byte through one place that both writes it and logs it. I will add a small private WriteToBox(byte[] bwrt) helper. It does the same port.Write(bwrt, 0, 1) as today and then calls winD.AddPC2BOX with the byte formatted as "0x{0:X}". Keeping the byte[] signature means each call site only changes the call itself. The existing pattern of reusing one array and overwriting index 0 between sends stays as it is, so the bytes and their order do not change. I considered a WriteToBox(byte b) overload, which reads more cleanly, but every caller already owns a buffer. It would also allocate per call or need a shared field, and keeping the change mechanical reduces the chance of altering what goes on the wire. A wrapper around the port object would cover more, but it is heavier than this calls for.

Ordering matters a little. I write first and log afterwards, so if port.Write throws, for example on a closed port or a timeout, the log does not claim a byte went out when it didn't. The format "0x{0:X}" gives uppercase hex with no padding, so 0x0 through 0xF would show as one digit. In practice every byte sent here has a high nibble of A through E, so that doesn't come up. The 0xD0 + (playerIndex & 0x0F) and 0xE0 | i values will read as 0xD3, 0xE4 and so on, matching the comments next to them.

AddPC2BOX is a new call on the debug window, so that window needs a matching method, probably alongside whatever already logs box-to-PC traffic. That part lives in the other file and I need to add it there. I also need to check which thread these sends run on. Most sit in UI handlers or Windows Forms timer callbacks, but if any send happens on the serial DataReceived thread, touching winD from there may need a dispatcher hop. The helper also assumes winD is non-null whenever a byte is sent. I should confirm the debug window is created before the first NextState call, not only when the user opens it.

The change is a straight replacement and must catch every send. After editing I will search for port.Write so that the helper is the only remaining direct use and nothing bypasses the log.

A test should check that for each trigger the port receives exactly the same single bytes, in the same order, as before. For example, state 1 init sends A1, A2, C1, and the final-round path sends C3, B0 and then one E-prefixed byte per non-zero slot. It should also check that the debug window gets one matching hex line per byte, in the same order. If the port throws, nothing should be logged.